The Additional Utilities part of the ArcMap tools is missing its "Create UniqueID Tables" command. The menus and toolbar already name the ProgID ESRI.PRIREFEN.ApUtilities.ApCreateIDTables, but no command in the assembly answers to it, so that menu entry does nothing. The tool should make the framework's unique ID table and layer key table in the workspace of the map's first feature layer. It should tell the user where the tables went, and say so plainly when the map has no feature layer.

Today the test MenusAndToolbar_NameThePartsCommands collects the ProgIDs of the part's own types and checks them against the 15 items the menus and toolbar name. It asserts that exactly one item, ESRI.PRIREFEN.ApUtilities.ApCreateIDTables, has no matching type, and its comment says ApCreateIDTables "stands nowhere". Once I add the ApCreateIDTables command with that ProgID, that assertion becomes wrong. It should instead assert that no menu item is left unmatched, and the comment should drop the remark about the dangling entry. The count of 15 items stays as it is.

The command itself is a BaseCommand, enabled under an IMxApplication. It takes ApConfigWork.apProgMgr and walks the focus map for the first IFeatureLayer. It calls CreateUniqueIdTables on that layer's workspace with the framework's HYDROID and LAYERKEY table names, then reports "<table> and <table> are in <path>". I build on that existing framework routine instead of writing my own table creation, so the schema stays the one the editor's unique ID manager expects. There are two edge cases. If apProgMgr is missing, the command says the framework isn't loaded. If the map has no feature layer, it says so and stops, rather than failing on a null workspace.

The new tests go in a second file, which is why the test class becomes Partial. That file needs a helper that writes a polygon shapefile and adds it to the map. One test pins down that the message starts with "APUNIQUEID and LAYERKEYTABLE are in " and that APUNIQUEID.dbf exists beside the layer. Transfer Field Values also gets a test in the new file that writes real values from a source layer into a target layer. Its old test, which only checked the missing-config message, is removed from this file. The XML Manager's node view gets a test of its own there too.